The voucher stock detail grid fails to render when the language dictionary has no entry for one of its column header keys, such as "Product", "Quantity", "UOM", "Price", "Tax Amount" or "Subtotal". The grid should still render, and a header with no translation should fall back to its key text. The component's SfGrid property also never receives the grid instance built in BuildRenderTree, so anything that reaches the grid through that property cannot work. It should point at the rendered grid after render.

BuildRenderTree builds an SfGrid of VoucherStockDetailView by hand. Each column header comes from indexing LangDictionary directly, as in LangDictionary["Product"]. If LangDictionary is a Dictionary<string,string>, which is likely, a missing key throws KeyNotFoundException while the render tree is being built. The whole grid then fails, not just the one header. The grid component is also opened and closed with no reference capture, so the SfGrid property that other code in the component probably uses for refresh or data access stays unset.

I'll add a small private helper, Lang, that calls TryGetValue and returns the key itself when no translation is found. All six header lookups will go through it. The English keys make readable fallbacks, so a missing translation shows a sensible label and nothing breaks. I'm keeping this to one local helper instead of changing the dictionary type or touching every consumer elsewhere, since the fix belongs inside this component. For the reference I'll call AddComponentReferenceCapture right before CloseComponent, casting the captured object to SfGrid<VoucherStockDetailView>. The sequence number 4 needs checking against the other builder calls at the top level of the grid, so it doesn't clash with an existing number. Sequence numbers inside the nested RenderFragment builders are separate and don't matter here.

A test should render the component with a LangDictionary that lacks some of these keys. It should confirm the grid renders, and that the headers show the raw keys where translations are missing and the translated text where they exist. A second check should confirm SfGrid is non-null after the first render. The hidden TaxAmount column, which depends on voucherHeader.TaxApplicable, should stay declared either way.